The typed dataset GarvaRenDs cannot be serialized or deserialized with XmlSerializer today. Callers that move the dataset between processes or store it as XML need a round trip that keeps the data intact, including the Societe row and the loaded Entreprise rows. The type should describe itself to XmlSerializer properly, and a test should prove the round trip works.

The typed dataset has a lot of plumbing for binding tables and relations. As far as I can tell, though, nothing tells XmlSerializer what XML shape GarvaRenDs takes, so serializing it as a type probably fails or loses content. The usual pattern for typed DataSets is an XmlSchemaProvider attribute that names a static method. That method returns a complex type, which is a sequence holding an xs:any restricted to the dataset's Namespace. It also adds the dataset's own schema from GetSchemaSerializable to the schema set, but only when the set does not already contain that target namespace, because adding it twice would make the set fail to compile. I'll add GetTypedDataSetSchema in the schema file, and I still need to check that the attribute on the class names it exactly. I prefer this over hand-writing IXmlSerializable, because DataSet already implements the read and write halves.

The test loads the Entreprise rows for the current Societe, serializes c.DataSet through a StringWriter, and reads it back through the same serializer. It then asserts that the single Societe row keeps its key and that both raison sociale values, "ACME" and "Groupe ACME", survive. It sorts those names so that row order cannot make the test flaky.